The HUD keeps rewriting the velocity and gear texts even when the new telemetry value has been rejected. During the key-on initial animation, or whenever the engine is off and the key isn't at zero, the stored value doesn't change, yet its text is assigned again on every update that sees a differing reading. The displays should only be refreshed when the stored value actually changes, so held values stay put and no needless text assignments happen.

In the velocity, manual gear and auto gear blocks, the outer condition requires that the telemetry lookup succeeds, that the text component isn't null and that tempValue differs from the cached value. An inner condition then decides whether to accept the reading: for auto gear it is KeyState being 0 with IsInitialAnimation false, or IsEngineRunning true. The velocity and manual gear gates probably follow the same pattern. The text write sits outside that inner gate. When the gate rejects the reading, the cached value stays the same and the text is rewritten with the old value. Because the cached value never catches up, this repeats on every update for as long as the telemetry differs. The display looks the same, but a Unity text assignment each frame wastes work. It also blurs what "hold the value during animation" is supposed to mean.

The fix is to move each text assignment inside its accept branch, so text is written only right after the cached value changes. I'll keep the existing formatting: "0.0" for zero velocity, otherwise "F1", and the 1/2/3/4 to N/R/N/F mapping. There is one edge case. If the initial text comes only from this path, a rejected first reading leaves the field with whatever the scene set, so that default still needs a look. Tests should check that during the initial animation a changed reading leaves the text alone, and that once the gate opens the text updates with the same formatting.